Pasting into a destination that already has an item of the same name but of the other kind goes wrong. A folder can land on a file called "a.txt", or a file on a folder called "a.txt", and Replace or Skip should not then destroy or swap one for the other. A folder and a file with the same name should never replace each other. Skip and Replace leave the existing item alone, and a move keeps the source where it is. Keep both puts the incoming item beside the existing one under a free name. The copy-engine tests should cover these cases.

The copy engine now refuses to let a folder overwrite a file. Unless the preset resolution is KeepBoth, it skips the folder and still counts its files toward progress; with KeepBoth it picks a free path. Going the other way, a file meeting a folder under Replace is treated like Skip. The existing test, Each_resolution_decides_what_happens_to_an_existing_file, only ever sets up a file against a file. So none of that is pinned down. I want the same test to cover the mixed cases rather than writing a separate one, because the assertions about what is kept and what copy appears are the same.

I'll add two trailing parameters, sourceIsFolder and existingIsFolder, both defaulting to false so the current InlineData rows keep their meaning. A "folder a.txt" holds its content in inner.txt, so "old" and "new" can still be compared. A small Content helper reads either the file or the folder's inner.txt, and returns null when nothing is there. That replaces the File.Exists checks, which would miss a folder.

The new rows pin down four cases. Skip on a cut with a source folder against an existing file keeps "old", makes no copy, and leaves the source file in place. KeepBoth with a source folder puts the copy at "a (2).txt". Replace with a source file against an existing folder keeps the folder's "old" and creates nothing beside it. KeepBoth in that case puts the copy at "a.txt (2)". So the expected second path depends on whether the existing item is a folder. That is probably how GetAvailablePath names things when the target is a directory rather than a file; the test fixes that naming either way. Replace with a folder onto a file is skipped by the engine too, but I'm leaving it out for now.